When a user opens a device's Oscilloscope tab and switches straight to its Datalogger tab, the oscilloscope tool's offer to load the recording held on the device can still pop up, now over the Datalogger tab, where it makes no sense. The offer should appear only while the Oscilloscope tab is shown. If the user leaves before the check runs, the offer should wait and come up when they return to that tab. Leaving the device afterwards must bring no offer and must not recreate its oscilloscope tool. The UI test session needs to cover this sequence.

The i500, i900 and D8400 oscilloscope presenters each stop their timer and then call CheckIfOscillogramIsAvailable unconditionally. If the user has already moved to the Datalogger tab by the time the timer fires, the offer dialog opens over the wrong tab. The guard I am adding in each presenter checks OscilloscopeView.ToolBase.IsGuiActive before making the check. When the tab is shown again, the check runs again, so the offer is postponed rather than lost.

The session helper OffersAfterAnotherElementIsSelected does not exercise this path. It opens the Oscilloscope tab and waits until the tab is enabled. It declines the offer there, then opens Datalogger and selects the project tree's Online folder, counting offers only during that final selection. It returns a single int. Because the offer is declined before anything else happens, it can never show an offer that lands on the Datalogger tab. I am replacing it with OffersToLoadTheRecording, which returns an array.

Inside the new helper, a small local counting action wraps Answer. It runs the given step, waits two seconds, and counts every dialog that contains AutoUploadCheckBox, declining each one through its CancelButton. The sequence is: open Oscilloscope, then count while opening Datalogger at once. Next, count while opening Oscilloscope again. Then open Datalogger without counting, and count while selecting the folder. The expected result is 0 offers in Datalogger, 1 in Oscilloscope, and 0 over the folder.

I also want to pin down that leaving the device does not build a new oscilloscope tool, which could raise its own offer later. For that, the helper reads the main form's private addInControls field by reflection and counts the controls whose AddInControlDescription.Text is "Oscilloscope". Reflection is crude, but the helper already drives the form from inside, and nothing public exposes that list. This count should be 0.

Cleanup stays the same: the device node is reselected and removed. The test renamed to OscilloscopeToolOffersTheRecordingInItsTabAlone asserts { 0, 1, 0, 0 } for "Device 2". The fixed two-second waits are a trade-off. They are probably long enough for the presenter's timer to fire, but that is worth confirming against the timer interval.